In the lightweight work item editor, an edited description is dropped when the work item is saved. The summary, state and resolution reach the server, but the description does not. Users expect their description edits to persist the same way summary edits do.

Two places in this namespace assemble the modifiedAttributeValues map that goes to the server. In one, summary goes in as Summary.Content. In the other, summary goes in as Summary directly. Each entry is gated by an Is…Set flag such as IsSummarySet, IsResolutionSet or IsStateSet. There is no branch for the description, so even when IsDescriptionSet is true the value never reaches the map. The edit is silently lost.

The fix is a guarded entry under the "description" key in both places, right after summary and following the same pattern. In the first builder it uses Description.Content, and in the second it uses Description directly, matching how summary is read in each. Unlike the resolution branch, no special value is needed for an empty field. Still to check: whether the server expects the key "description" as written, and whether IsDescriptionSet is set by the description editor. A test should confirm that "description" appears only when the flag is set, and that it carries the edited text in both paths.